The database settings round-trip test leaves the account prefix stored as "T5" in the shared settings and database when it finishes. Later tests that run on the same environment then inherit that value. The test should clean up after itself whether it passes or fails, so that other tests stay independent of run order.

Right now SettingsWrittenToTheDatabaseAreReadBack sets Common.settings.fibuAccountPrefix to "T5" and writes it with PropertyDictionary.WriteSettingsDb(Common.MainEnv). It overwrites the in-memory value, reads the settings back and asserts on them. Nothing restores the prefix afterwards. Common.MainEnv and Common.settings are shared across tests, so the leftover "T5" stays both in memory and in the database, and any test that builds account numbers from the prefix can change behaviour depending on order.

I'll wrap the body in try/finally. The finally block sets the prefix back to an empty string and writes the settings again, so cleanup also runs when the assertion throws. I'm assuming an empty prefix is the default the other tests rely on; that default probably needs a check. Alongside this, the test teardown should also call LoggingService.RemoveAllLoggers, so loggers don't outlive the test home directory that is deleted right after.